On Mono, the error dialog shows a long description as one unwrapped line, so most of the message runs off the side of its panel. The text should wrap within the panel's width, and the dialog should grow tall enough to show it, so the whole error can be read.

Today the constructor turns off AutoSize on the dialog and on uxDescriptionPanel and sets the dialog's size. The label uxDescription stays AutoSize. On .NET an AutoSize label still fits the text into its container, but under Mono it sizes itself to one long line. That is why long build errors spill out sideways. The fix only has to run when the Mono.Runtime type exists, so the .NET behaviour stays as it is. Under Mono I turn off the label's AutoSize and measure the text with TextRenderer.MeasureText using TextFormatFlags.WordBreak. The width I measure against is the panel's client width less SystemInformation.VerticalScrollBarWidth, so the text still fits if a scrollbar appears.

Next the dialog must grow by the height the wrapped text needs beyond the panel's current client height. That growth is capped by the panel's MaximumSize.Height and never negative, because a very long message should scroll rather than push the dialog off screen. A test should build a dialog with a message of several long sentences and show it. It should then assert that the description spans more than two lines of its font, and that its width and height fit within its parent's client size.